Code that fetches data systems from DataSysMgr.GetDataSys names them in several ways: SystemID in the Define namespace, DataSysName, eDataSysType, and DataSysConfig.Def. Every caller should use one shared set of identifiers, so lookups stay consistent and the older identifier sets can be retired.

In InitUI, ItemInteractionUIWrapper gets the user and item data systems through the fully qualified LittleEmpire2.GameLogic.Define.SystemID.User and SystemID.Item. It then casts the results to DataSysUser and DataSysItem. Other wrappers and the UI utils do the same lookup with SystemID, DataSysName, eDataSysType or casts of DataSysConfig.Def. The project is consolidating on DataSysID, so this file moves to DataSysID.DS_USER and DataSysID.DS_ITEM. The cast targets and the rest of InitUI stay as they are.

I am not redefining SystemID as an alias. The aim is one enum at every call site. The older types can probably be deleted once nothing references them. Still to check: DS_USER and DS_ITEM have to resolve to the same systems the old User and Item values did, or the casts will quietly return null. DataSysID also has to be reachable here without a namespace prefix. A test should open this UI with an equipment reward and with a non-equipment reward, and confirm that sysUser and itemSys are both non-null.